Several WinForms tests each carry their own copy of the same timer loop that waits for a modal dialog or message box to appear beside the form and then answers it. The goal is one shared way to do this, so tests stay short and consistent.

Today the screenshot test builds a System.Windows.Forms Timer with a 100 ms interval. On each tick it scans Application.OpenForms for a visible form other than the main one, stops the timer, then fills the file name combo box and clicks Save. The play/stop test has the same loop to read a message box title and close it. The loops differ only in what they do once the dialog is found. I am moving the loop into a static helper on FormDriver that takes the owning form and a callback. Each test then passes only its answer. The helper keeps the same search rule, the same interval and the same order: stop the timer, then call the callback.

The helper file needs a Timer alias pointing at System.Windows.Forms, because System.Threading is also imported there. The tests should pass exactly as before. Both still register the handler before the click that opens the modal, since the timer ticks inside the modal's message loop. The save test checks the file at the path, and the playback test checks the title.